The scene the game plays in has no place for several pieces that animate text or a light: the blinking "tap to continue" prompt, the end game's score and reward numbers that count up to a target the game sets, and the absorber card's light, which should rest hidden and clear. Without them, none of that behaviour can be driven or checked. The screen printout also drops a text's tint, so a fading text looks unchanged. These pieces should exist in their usual places, and a tinted or faded text should show its colour in the printout, as sprites already do.

Today the scene setup ends by calling BuildMenuUI, after placing its sprites through the Part helper. Part probably creates a named child of the given type under a parent at a local position, then hands the component to a callback. Nothing creates the blinking prompt, the two counting texts or the absorber light. Shows, the function that prints the screen, puts a tk2dTextMesh's text in quotes and nothing more, while a sprite also gets " tinted " plus its colour when it isn't white. A blink that only changes the text's alpha is therefore invisible in the printout.

I'll place TapToContinueBlink under UIAnchorBottom, and tk2dTextLongTween ("ScoreText", with m_tweenScale on so the first step pops) and tk2dTextNumberTween ("RewardText") under UIAnchorTop. A small Label helper gives each a centred tk2dTextMesh of the menu's size through Util.Settk2dTextMesh and wires it in where the script expects it. The absorber light gets its own GameObject, made inactive before CardPassiveAbsorberLight is added, with a tk2dSprite on "fx_absorber_light" at white with zero alpha: hidden and clear, as it rests in the game. Because it is inactive, a message can't reach it. The new set and call commands in the program's command reader reach scripts directly, active or not, which is how the game's own code would set m_toNumber or switch the light on. In Shows I'll add the same tint suffix for texts, so untinted texts still print exactly as before.

The tests should pin the prompt's alpha going to about 0.3 and back each half second, running while time is paused, and restarting opaque when it reappears. They should check that the score counts up in whole steps, shown one ahead, with one pop back to its normal size. The reward should end on the whole part of its target. A lower target should not be counted down until Commit. The light should fade in, hold, fade out and hide. Numbers should be read in the invariant culture.